Several test classes in the export tests each carry their own copy of the same helpers: the Site 1 auto-export object XML, a property returning the auto-export plug-in, and a function listing the names shown in a form's sample grid. These copies can drift apart. One shared definition is wanted.

AutoExportSettingsTests keeps its own private Site1 constant, a private Auto property that calls PlugIn<AutoExportInterface>(), and a private static Listed that reads the names from the "samRange" SampleGridControl. AutoExportFollowsDataBaseTests repeats the same Site1 and Auto. The export data form tests repeat Listed, but spell the grid type as SamRange.SampleGridControl. All of these classes derive from HostTest, and HostTest already offers Get, PlugIn and OpenForm. So the natural home for these members is HostTest, as protected members, with a short doc comment on Listed. I prefer this to a separate static helper class because Auto depends on the instance's Host.

In the base class I use the qualified SamRange.SampleGridControl. That name resolves in the export data form tests, so it should resolve in the base as well. The main risk is a name clash. Any private copy left in a derived class would hide the base member and the compiler would warn about it, so every copy has to go. I should probably also search the other test classes for further copies. The tests themselves stay the same. They should still compile and pass, which shows the shared helpers behave exactly like the copies they replace.